Transponder import matches people by logon name, but only when the stored name is already lower case. A user stored as "Anna" loses their badge on import, or gets a duplicate. Import should recognise stored users whatever the case of their logon name.

The import loop lower-cases the incoming DTOs' logon names in place. It then joins them against the stored transponders on LogonName with the default comparer, which is case-sensitive. A stored name like "Anna" never equals "anna". So the delete list misses it, the update join misses it, and the entry falls through to the insert list as a new transponder. I could also lower-case the stored names before joining. But those are entity objects that get saved back, so changing them could write the lower-cased name back to the database. Passing StringComparer.OrdinalIgnoreCase to all three joins (delete, update, and the Except used for inserts) leaves the stored data untouched. The comment about only-lower-case matching should then say that the joins ignore case.

The test should create users with mixed-case names, "Anna" and "Ben", next to a lower-case "carl". After import, Anna keeps her original transponder row, now holding the padded new id, and her logon name still reads "Anna". So the result shows no duplicate and no renaming.